In the climate data insert path, the record is upcast with "this as object" before being passed to ManageDB.CreateSQLInsert and to GradOstaleTemperatureCollection.Add. The explicit cast adds noise and hides the record's real type. Pass the record directly, with unchanged insert behaviour.

Right now the insert method builds its SQL with DataBase.ManageDB.CreateSQLInsert(this as object) and then runs that same query text twice: once against the main database and once against ManageDB.TemplateDB, with a false flag. After that it adds the instance to GradOstaleTemperatureCollection.Instance with another "this as object" cast. Upcasting a reference to object never fails and does nothing at runtime. So the cast is only clutter, and it hides the record's real type.

I'll drop both casts and pass this directly. I need to check the overloads: if CreateSQLInsert or the collection's Add gains a more specific overload, the call could now bind to that overload. This is probably part of a broader change that makes those APIs typed, so I have to confirm the other files in the project line up. A test should confirm that the generated SQL text is the same, that both databases still receive it, and that the collection still ends up holding the instance.